POP3 accounts cannot be handled through the shared mail-notification settings contract the way IMAP accounts are. The notification settings collection can only be read, and POP3 has no per-account classification blacklist or custom notification actions. POP3 accounts should support replacing their notification settings and storing those extra notification options, so shared code, such as the settings importer, treats them like other mail accounts.

Today Pop3AccountConfiguration implements AccountConfiguration, IBindableAccountConfiguration and IAccountWithNotificationConfiguration. Its notification settings property has only a getter. It hands back notificationSettings, and a notificationSettings_PropertyChanged handler forwards changes from the collection. So nothing can swap in a new collection, and the account cannot be passed where IAccountConfigurationWithMailNotificationSettings is expected. I'll add that interface and give it what it probably requires: a setter on the notification settings, a NotificationsClassificationBlacklist as an ImmutableHashSet of MailClassification, and CustomNotificationActions as a read-only list of JsonElement. Each raises OnPropertyChanged with its own name so bindings refresh.

The setter is the tricky part. I'll follow what the comment says IMAP does: a null value becomes an empty NotificationSettingCollection, so the getter never hands out null. Before replacing the collection I unhook the PropertyChanged handler from the old one, so a stale collection stops sending changes. Then I hook the new one and raise OnPropertyChanged with NotificationSettingCollection.CollectionName, matching the name the forwarding already uses. The blacklist and actions stay as plain stored values with no defaults, so they can be null until set. Callers like ImportMailNotificationSettings probably depend on this, and they still need a check. Tests should pin down that setting null gives an empty collection, that changes on the old collection no longer raise events while the new one's do, and that each new property raises its change notification.